Counting stats ("one more animal obtained", "one more event happened") requires every caller of SetIntStat and ChangeIntStat to spell out the value 1. That is noisy and easy to get inconsistent. A one-step increment should be the natural, argument-free way to call these methods.

SetIntStat and ChangeIntStat on the connection manager both require an explicit int. First they check ValidateStatsCanBeChanged. After that, per the doc comment, they return false when the module refuses changes, the stat is missing or of another type, or the stat is locked in the main menu. Most of the new tracking hooks are counters. AchievementTrackerManager.TryRegisterAnimalObtained, for example, calls ChangeIntStat(StatAPIName.AnimalsObtained, 1). A default of 1 on the value parameter lets such callers drop the literal. Giving the parameter a default is simpler than adding separate Increment overloads, and it keeps the existing call sites source-compatible.

I'm putting the default on SetIntStat too, for symmetry. That one needs more care, because SetIntStat(name) with no value sets the stat to 1 and does not add 1, which suits flag-like stats. Its meaning differs from ChangeIntStat's default even though the default value is the same, so I'll word the doc comment clearly. Existing callers keep working. Tests should check that ChangeIntStat with no value raises an int stat by exactly one, that SetIntStat with no value leaves it at 1, and that the usual false-return cases behave the same without the argument.